The test helper that writes WAV files can only produce 8 kHz silence. The ring tone editor tests need real sample content: audible, per-second distinguishable amplitudes at a chosen sample rate. With that content they can check the drawn waveform and confirm that cuts, deletes and saves keep the right seconds. Existing callers must keep working.

Today WriteWav(path, seconds) hardcodes a rate of 8000, sizes the data chunk as samples times two, and writes a block of zero bytes. Every file it makes is silent 8 kHz mono. That is fine for the music player tests, which probably care only about duration. The ring tone tests are different: they need to tell seconds apart after an edit and to see the wave picture. Silence can't show either.

I'll add an overload that takes a sample count, a rate and a step. The old signature forwards to it with 8000 and step 0, so existing callers still get silence. Each sample is a square wave that flips every 20 samples, with amplitude step * (i / rate + 1), so second n has a peak of step * (n + 1). I'm choosing a square wave over a sine so the peaks are exact. With step 1000 and six seconds the top is 6000, well inside a short. Tests should check per-second peaks after cutting and the wave's pixel height.